When an officer is hit in an away mission, the code plays the generic hit pose, and survivors later return to idle through an animation id defined inside PlayerStateMachine. Hits should show the electric-hurt animation. Animation ids should come from the shared GlobalVariable animation indices, as other scripts such as TriggerCombat are moving to.

In the AnimationEvent hit handler, the code takes the hit officer's PlayerStateMachine, starts ShakeCameraAnim, and calls playAnimation with the ANIM_TYPE.HIT value cast from an enum nested in PlayerStateMachine. Later, survivors get ANIM_TYPE.IDLE cast the same way. Those nested enums are probably being retired. TriggerCombat already moves from playerAnimationType.APPROVE to GlobalVariable.ANIMATION_STAND_GESTURE, and the new Const.PLAYER_CHARACTER_ANIMATION enum maps its names onto GlobalVariable indices into characterAnimations. So I pass GlobalVariable.ANIMATION_HURT_ELECTRIC and GlobalVariable.ANIMATION_IDLE directly rather than route through the new enum, which has no hurt entry.

The branch that only sends survivors back to idle stays as it is, so a killed unit still keeps its hit pose. Other callers of the old ANIM_TYPE values still need a look. A test should check that a hit officer plays the electric-hurt index and that only a survivor gets ANIMATION_IDLE.